The UI test methods are named after numbered entries in DESIGN.md (Job01_Start, Job02_Play, and so on), and the class summary points there too. The numbering is awkward to keep up. It has gaps, two of the numbers (03 and 20) sit in the rule tests rather than here, and any change to the document's list would mean renaming tests. I want each test named only for what it checks, without a job number, in both the job tests and the rule tests, and with a summary that does not depend on DESIGN.md. The tests themselves must not change.

Every test in JobTests has a name built from a job number and a short description, such as Job11_Crafting or Job22_Quit. The class summary says there is one test per job of DESIGN.md. The sequence is not clean. Job03 and Job20 live in RuleTests as Job03_NavigationAndBackKey and Job20_DataTables, so a reader following the numbers has to move between two files. The prefix also carries no information the descriptive part doesn't already give. It only ties the test names to the numbering in a document, and that numbering can change on its own schedule.

The fix is to drop the JobNN_ prefix everywhere and keep the descriptive part, so Start, Play, PopupDialogs, Crafting, Quit and so on. The summary becomes "one test per job the game does", which keeps the idea without the document dependency. I could keep the numbers and only renumber them, but that leaves the same maintenance problem. I could also group the tests by nested classes, but that moves code around for no gain. A plain rename leaves every test body unchanged.

One name cannot be shortened directly. Job08_Facebook cannot become Facebook, because its body refers to Facebook.Unity.FB.IsLoggedIn. Inside the class, the simple name Facebook would probably resolve to the method before the namespace, and that would break the build. Naming it FacebookLoginAndInvite avoids the clash and also describes the test better, since it covers the login button and then, probably, the invite flow. I should look for the same kind of shadowing with the other short names. Start, Play, Stage, Album and Quit are plain words, and I need to confirm that GameTest does not declare members with those names. If it did, a new method would hide them, get a warning, or change behaviour. The helpers in this class (Shown, Esc, On, Printed, Cnt, GoLobby) do not overlap with any new name. Inside a method called Stage or Album, any use of a type with the same simple name would also need checking.

Outside this file, RuleTests needs the same treatment so the convention is consistent. Job03_NavigationAndBackKey becomes NavigationAndBackKey and Job20_DataTables becomes DataTables. DataTables sits near a helper that takes a CsvDataTable, which is a different name, so there is no conflict there. Anything that selects tests by the old names, such as a filter in a script or a note in the docs, probably needs updating too, so I'll search the project for "Job" followed by digits. DESIGN.md itself can keep its list. The tests just no longer cite it by number.

Ordering is not affected. xUnit does not run facts in name order by default, and each test resets through GameTest anyway, so the old numeric prefixes never controlled the sequence.

No new test is needed, because behaviour does not change. The check is that the project still compiles with the new names, which is where the Facebook shadowing would show up, and that the full suite finds the same number of facts as before and all of them pass under their new names. That confirms nothing was dropped or accidentally duplicated in the rename.